A viewership set does not count viewing reliably. The first entry added to an empty set appears to be counted wrongly, and when two non-empty sets are added together, a campaign that only one side has is dropped. We want each viewing counted once and merged sets to sum by campaign while keeping every campaign, so reported viewing time is correct.

Today `IndexOf` has a side effect. When `viewerships` is empty, it appends the entry it was asked about and returns 0. The caller, probably `AddViewership`, cannot tell that apart from a real match at index 0. It probably then merges the same viewing into the entry that was just inserted, so the first viewing is counted twice. `Add` also needs a lookup it can trust, because when both sides have entries it only keeps the viewerships it pairs up. An own or other entry with no partner is lost. The case where only one side has entries already copies them as they are.

I am fixing this in `IndexOf` itself, so an empty set simply reports -1. That keeps the lookup free of side effects and lets `AddViewership` append as it does for any other miss. Special-casing the caller instead would leave a lookup that mutates the list, and the new copy-over step in `Add` depends on -1 meaning "absent" with nothing inserted. After the pairing, `Add` copies the unmatched own entries first and then the unmatched other entries, and I update its summary comment to say so. The test should pin down two things. A set with spring 2 and winter 4 prints "spring>2,winter>4", which catches double counting. Adding a set with spring 3 and summer 1 gives "spring>5,winter>4,summer>1", which covers summing, keeping own-only entries, keeping other-only entries, and their order.